Preferences always resolve User.config to a Release folder one level above the startup folder. That only makes sense for a Debug build. In a Release or shipped build it points at the wrong place, so settings are not found where the program actually runs. Also, when reading the config fails partway, the node display settings can be left in a broken state, for example with no node types visible. Release builds should keep User.config next to the executable. A corrupt or truncated file should leave node settings at their normal defaults.

The static Preferences constructor sets FileName by taking the directory above Application.StartupPath and adding "Release" and "User.config". The comment explains why: running from bin\Debug should share the Release folder's config. That logic applies to every build, though. An installed Release build would look in a sibling "Release" folder beside its own install directory, which is wrong. I'll wrap the path choice in #if DEBUG. Debug keeps the shared-path behaviour, and every other build uses StartupPath directly. A runtime check on the folder name would be more fragile than the build configuration.

The read path is the second problem. Everything runs inside a try with an empty catch. The existing comment admits that a failure among the flags leaves VisibleMask at None. The defaults in the else branch apply only when the file is missing. So a truncated file from an older version can hide every node type. I'll give the catch the same node defaults the else branch uses: VisibleMask set to NodeType.All, the reflexive base colour 0xFF67ACC7, and shifts of 61, 39 and 15. I'll update the comment to match. Paths and recent-file entries read before the failure stay as they are. Only the PluginManager node settings reset. Duplicating the values is tolerable for now. I should still check that they match the else branch exactly.

A test should cut a valid config at several offsets and confirm the node settings come back as the defaults. It should also confirm that MainMenuFileName and the other earlier values are still kept. A full valid file must still round-trip without change.